When a second message arrives while the Kattier message bar is still showing, the bar slides a further 0.5 down each time and ends up out of place. A new message should just replace the text and keep the bar shown for a fresh 6 seconds.

Right now ShowMessage sets txtMessage.text, always calls iTween.MoveBy on BarContainer with y -0.5 over 1.4 s, and then schedules HideBar after 6 s. Because the move is relative, a second call before HideBar runs pushes the bar down again. The first HideBar then fires 6 s after the first message and cuts the second one short. Both pending HideBar calls probably still run and move the bar back, but the bar is off position in the meantime and the timing is wrong.

I'll use IsInvoking("HideBar") to tell whether the bar is already down. If it is, I skip the slide-in. Then I cancel any pending HideBar before scheduling a new one, so only one hide runs, 6 s after the latest message. Tracking position with absolute moves would mean knowing the rest position, and the invoke state already tells me what I need.

One edge case still needs a look: a message that arrives while HideBar's tween is running. In that window IsInvoking is false, so the bar slides in again from part-way.

A test should send two messages within 6 s. It should check that the bar drops by only 0.5, that it hides 6 s after the second message, and that HideBar runs only once.